Importing options from the previous Hockey Scoreboard Pro version, which kept its settings in the registry, has no automated test. If the import broke, nothing would tell us whether old team names, key bindings, colours and times still reach the new options.

I want a test that puts a small set of old-version settings in place and runs the import into an editable copy of the options. It should confirm that the values carry over and that unset fields keep their defaults. It should also show that the running scoreboard's own options stay unchanged until the user accepts the edit.

The tests in this class cover reading team files into the options. Nothing exercises OptionsUpgraderHockeyProV2, which reads the old VB-era settings under "Software\VB and VBA Program Settings\Hockey Scoreboard Pro". It has two entry points I want to check. CanUpgradeFromPreviousVersion reports whether anything is there, and InsertPreviousVersionOptions copies what it finds into a ScoreboardOptions. To test it I need a running scoreboard. The starting helper used to be private to another test class, so it now lives on TestUser as User.Start(), next to OpenForm, Find and AllControls, and both classes can share it.

Order matters. If the old key already exists when the program starts, the start offers to import it, and a modal prompt would block the helper's wait for the control screen. So I start the scoreboard first and only then write the old values. I write one value into each subkey: Text, Key, Color and Time. The key is the integer value of Keys.J, the colour is an ARGB integer, and the period length is "00:15:00", all as strings, since that is probably how the old program stored them. I import into a copy of Scoreboard.Options made with Copy rather than into the live object. That matches how an options dialog would edit them, and it lets me assert that the scoreboard's own Team1 name is not "Eagles" afterwards. The third argument I pass as null; what the method does with it still needs a look, but the test does not depend on it.

The assertions pin the carried values: the Team1 name, KeyNewGame, ColorScores (compared by ToArgb, because Color equality also checks named-ness) and TimePeriodLength as fifteen minutes. They also check that Team2's name stays "Visitor Team", since its value was never written.

Cleanup is the risky part, because the test writes to the real current-user registry. I first assert that the old key is absent, so a developer's genuine settings are never deleted. In a finally block I remove the whole tree with DeleteSubKeyTree, not throwing if it is missing. The import also replaces the screens, so I put back the profile captured at start and save it, so the next start sees the original screens. Then I close the scoreboard API.